Now that FormFactor has None and All members, a required adaptive image property set to a specific form factor probably no longer validates correctly: those two values are treated like real image slots. Only Large, Medium and Small should ever be checked.

When RequiredImageAttribute has a FormFactor above None, it loops over Enum.GetValues(typeof(FormFactor)). It uses each name as an indexer key on the adaptive image, and a result that is not a SingleImage counts as missing when its flag matches. Before, the enum held only Large, Medium and Small. Now it also has None = 0 and All = Large | Medium | Small, so the loop asks the indexer for "None" and "All". That probably gives no SingleImage. None probably matches any flag test, so the property would be reported missing even when every image is set, or the lookup could throw.

I could filter GetValues down to single-bit members. A fixed array of Large, Medium and Small is plainer, though, and it matches GetImageConstraints. The rendering loop that looks up properties by form factor name needs the same fix. Otherwise GetProperty("None") fails there too. A test should cover a fully set adaptive image passing with FormFactor.All and with FormFactor.Large, and failing only when a requested form factor is missing.